In the test that checks which columns the partitioning server allows, the same long `Column` constructor call appears three times. The only differences are the type name and the length. All the other arguments repeat each time, so the assertions are hard to read and a change to the constructor means editing several copies. I want the test to build these throwaway columns in one place, so each assertion reads as "a column of this type and length", with the test's behaviour unchanged.

Today the allowed-column test builds a `Column` inline in three places. It does so for the disallowed types text, ntext, image, xml and timestamp with length 16, for the max types nvarchar (8000) and varbinary (-1), and for sql_variant at 8016. Each call passes the server connection cast to `Connection`, the name "c", an empty string, `TypeId(type)` twice, the length, two zeros and two `false` flags. Only the type and the length vary. The repetition buries what each assertion is really about, and it makes a constructor change error-prone.

I'll add a small helper next to the existing `TypeId` expression-bodied member. It will take the type name and length and return the `Column` with the same fixed arguments, and the three call sites will use it. The assertions and their messages stay as they are, including the `(type + "(max)", false)` tuple comparison and the sql_variant display-name check. I'm not making the helper more general, such as exposing precision, scale or the nullability flags, because no current caller varies them. It returns the concrete `Column` rather than `IColumn` because the max-type check reads `TypeDisplayName` and `IsValidForIndex` on it, and `IsAllowedColumn` already accepted the concrete instance before. No other code needs to change. This is purely a test refactor, so no new assertion is needed, and the existing ones should pass exactly as before.